isPowerfulDevice only rejects low-RAM devices when the platform reports a positive graphics memory size, so a device reporting none slips through as powerful. The RAM threshold should depend on reported system memory alone, and the tests should stop relying on a graphics memory value.

In DevUtils, the low-RAM check reads `UnityEngine.SystemInfo.graphicsMemorySize > 0 && SystemInfo.systemMemorySize <= minimumRam`. Graphics memory has nothing to do with the RAM threshold. It only acts as a switch for the check. That is why the device tests set `graphicsMemorySize = 512` before asserting that 2048 MB is not powerful, and the finally block resets it to 0. The Example program does the same before its 1 GB print. My fix is to guard on `systemMemorySize > 0` instead. That still skips an unknown (zero) memory report, but it ties the check to the value actually being compared.

Once the check no longer reads graphics memory, the tests should stop assigning it in both the setup and the finally block. The Example needs the same cleanup. The tests should pin down that 4 cores and 4096 MB count as powerful on a tablet screen, and that 2048 MB does not, with no graphics memory set at all.